Declaring a product that keeps one class ID and one name but ships as several models is awkward today. Callers must wrap the single ID and name in arrays themselves. Such products should be declarable directly, with one entry per model for model names, icons and versions.

There is an existing constructor that takes parallel arrays for everything but oem: classIds, names, model names, toolbox icons, system icons, virtual-device icons and activation icons. For a product that is one class under one name but several models, callers must build one-element arrays for the ID and name by hand. That is noisy and easy to get wrong. I want a constructor that takes a single ushort classId and a single name, plus per-model arrays, and chains to the array constructor by wrapping the ID and name with new[] { … }. Chaining keeps all field setup in one place, so I don't duplicate it.

This overload's parameter list differs from the array constructor's. It has no system-icon array and takes cmceVersions instead. Arguments are forwarded by position, so virtualDeviceIconRsrcNames lands in the systemIconRsrcNames slot and cmceVersions lands in the virtualDeviceIconRsrcNames slot. I need to check whether that mapping is really what I intend before relying on it. I also need to check how the array constructor handles one classId against several model entries, and whether it validates array lengths. A test should build a multi-model product through this overload. It should assert the single class ID and name, and check each model's name and icons, paying close attention to which icon slot each forwarded array ends up in.